The scene dump printed by Show lists each active object's path and position, plus text, fill or mesh details. It leaves out two things: an object's rotation and an Image's color. Tests and debugging that rely on this output therefore cannot notice a rotated object or a recolored image. The dump should report both.

Today Show walks Engine.Objects and builds one line per object. The line holds the transform path and the world position. After that come component-specific suffixes: a Text adds its string and color, and an Image adds only fillAmount. Rotation is never printed, and neither is image color. A spinner that turns, or an icon that changes tint, looks the same in the dump whether or not it works.

I'll append the rotation only when it isn't Quaternion.identity, using Equals rather than ==. Unity's == on quaternions is approximate, while Equals compares exactly. I chose the conditional so that the many unrotated objects keep their current lines, which should limit churn in existing expected outputs. For Image, I'll add the color after the fill amount, the same way Text already prints its color. Every Image line changes, so any stored expected dumps containing "fill" probably need updating. A test should check that a rotated object's line carries the rotation while an unrotated one's doesn't. It should also check that an image's color appears after its fill.